When only part of the locate-reserve button is invalidated, for example on hover or when something covering it moves away, the repaint draws the text, image and bottom grid line against the invalidated region instead of the whole button. The contents then shift, shrink or get duplicated. Partial repaints should look the same as a full repaint, with everything laid out relative to the button itself.

In the ForLocateReserve branch of OnPaint, every layout calculation reads from e.ClipRectangle. That covers the inflated background fill, the right-aligned text, the vertically centred image and the grid line along the bottom. ClipRectangle is only the area that needs repainting. On a full paint it happens to equal the client area, which is why the bug only shows up on partial invalidation. Then the background is filled into a smaller box, the text is anchored to the clip's right edge, and the grid line is drawn at the clip's bottom, possibly through the middle of the button. The fix is to lay out against ClientRectangle. Clipping the output stays the Graphics object's job, so drawing a little outside the clip costs nothing and gives correct pixels.

The comment above the drawing code and the one noting that Image has no null check should stay accurate. The arrow-drawing code in the other file reads the clip rectangle in the same way and needs the same treatment, with its worked example described in terms of the button's size. A test should paint with a clip smaller than the client area and check that the text, image and line positions match a full-area paint.